The export-to-PST user control is hard to read and maintain because of leftover naming noise. Locals carry numeric suffixes such as objRootEntry1, objRootEntry2, ds1, objNode1, objChild1 and objLDAP1. The method that lists mailbox users in the configured user folder has an unclear name, serverQuerry_New. A parameter breaks the p_ prefix convention, a counter field has a stray prefix, and empty or meaningless #region blocks are scattered around. I want a naming cleanup that keeps behaviour exactly as it is, including the log messages that name the method, so the next person reading this code isn't misled.

Today the control checks the domain connection in two steps. First it binds to the server over LDAP with secure authentication and runs a user/person search as a connectivity check. If that works it calls serverQuerry_New. That method binds to the configured user folder under the DC string, walks its children, and adds a tree node with the mailnickname for every entry that has a mail value. It then serializes the result. The behaviour is fine. The problem is that the names do not describe it. "serverQuerry_New" says nothing about querying the user folder. The numbered locals read as if several entries were in play at once when each scope has only one.

I'll rename by role. The server bind becomes objDomainEntry wherever it appears, the folder bind becomes objUserFolderEntry, searchers become objSearcher, and the loop variables become objNode and objChild. I'll rename the method to queryUserFolder. Its two error log strings mention the method name, so I'll update them too, or the logs would point at a method that no longer exists. In createDCString the parameter FullDomainName becomes p_strFullDomainName to match its out siblings. The tempString copy only aliases that parameter, so I'll drop it and split the parameter directly.

I'll also drop a few redundant calls. One is ToString on a string element in the Replace argument. Another is Message.ToString() before Contains in the invalid-DN check. Both produce the same value, so the comparison and the "Invalid folder path." message box are unchanged. m_siNumBusy becomes m_iNumBusy, since it's a plain int counter shared with worker threads. iFlagForPendingExportings becomes iPendingRowCnt, because it holds a row count and not a flag. I'll remove the unnamed #region/#endregion pairs and the OPTIMISED_CODE region. They wrap single bodies and carry no meaning.

I considered extracting the duplicated server-bind-and-search code into a shared helper, because the same construction appears in two places. That would be a structural change rather than a rename, though, so I'll keep this pass purely cosmetic. In the second place I'll rename only the entry variable and leave ds and src alone. I'll also keep the misspelled "Stack Strace" log text and the "ExportToPstUsrCntrl class" prefix exactly as they are, because someone may be grepping for them.

The risky spot is the counter. The anonymous delegate queued to the ThreadPool captures m_iNumBusy by reference through Interlocked.Decrement, so the assignment before the loop and the decrement inside the delegate must both use the new name. Renaming a private field can't change the threading, and doneEvent is still set when the count reaches zero. The main form's field for this control is being renamed to m_ExportToPstUC in the code that creates the page. Any other code that reaches the control through m_objMainForm still needs a look to make sure it is updated with it. I should also search for any other caller of serverQuerry_New before renaming it, since it is private and every caller should be inside this control.

There is no logic change to test, so the checks are behavioural parity. The project should build cleanly, which confirms that every renamed reference resolves. A manual run against a domain should still fill the tree with nicknames only for users that have mail, write the serialized file, and show the invalid-folder message for a bad DN. Exporting several mailboxes should still re-enable the form only after the last worker decrements the counter. createDCString should produce the same DC string and domain DN for a multi-label FQDN as before.